When a pick list proposal is generated from several documents, lines are grouped by stock tree root line number only. Lines from different documents that happen to share a root line number get matched together. Matching should stay within the same document, so proposals contain only related lines.

Inside the loop over selectedDocumentLines, the code compares docLinesWithSameBaseStockTreeRootLno.TreeRootLineNum against the selected line's value, which holds a root line number. Nothing else is checked. Its own comment admits that a root number shared across documents also matches. Line numbers are only unique within a document, so any multi-document selection can pull in or remove unrelated lines. That happens through the documentLinesToRemove handling that follows the match.

I plan to keep the line-number comparison and add two more conditions. The candidate's DocEntry must equal the key's DocEntry, and its ObjectType must equal the key's DocType. The key is a DocumentLineRef, so it already carries the document identity and I don't need a new lookup. Checking the type as well as the entry matters because different object types may probably reuse the same DocEntry. A test should select two documents that both have a tree rooted at the same line number. It should confirm that each document's lines are matched only within that document.